The tutorial popup's interview steps still check player location against an enum value that no longer fits the location enum the client now shares with the server in contentsBase. Both steps should again find the right interview candidate's icon to highlight.

In two places in TutorialPopup, the same loop walks the interview items. It skips null entries and any item whose m_stPlayerInfoBasic.m_eLocationPlayer is not eLocationPlayer.MEMBER, then takes that item's gameObject as goPlayerIcon. The location values now come from contentsBase, which the shared game-server code also uses. The bare name is probably either ambiguous or no longer has a MEMBER value. An interview candidate has not been placed anywhere yet, so in the shared enum it probably carries LOC_NONE. I will fully qualify the name as contentsBase.eLocationPlayer so it cannot bind to a local type of the same name, and compare against LOC_NONE.

Both loops must change in the same way. I still need to search the client for other uses of eLocationPlayer.MEMBER and for other old location values. I also need to confirm what the code after each loop does when no item matches and goPlayerIcon is never set. A test should pin that each interview tutorial step picks the icon of an item whose location is LOC_NONE and skips items that are already placed.